Opening a chest drops one more item than it should. If a chest is set to give N items, players get N+1. The scatter is also uneven: the drops only get pushed toward the negative side or stay centred, and never go in the positive direction. Chests should give exactly their configured item count, and the drops should spread out evenly in all directions, both offline and in networked play.

In ItemSpawn the loop runs I from 0 up to and including Number_Item, so it runs Number_Item + 1 times. That is where the extra drop comes from, and it happens in both the offline branch and the networked branch, since both sit inside the same loop. Making the bound exclusive gives exactly Number_Item iterations, so a count of zero now spawns nothing. The scatter uses the integer overload of Random.Range, whose upper bound is exclusive. Random.Range(-1, 1) can only return -1 or 0, which is why drops lean one way. Raising the upper bound to 2 lets each axis come out as -1, 0 or 1. I keep the integer form and don't switch to float ranges, so the current ×100 impulse stays at the same strength. In the network branch, Y now gets +1 as well, so it can add a little upward force on top of the existing Vector3.up*500.

The item test currently expects 1 + c.MaxItem + 1 pickups, and a comment there documents the inclusive loop. That expectation becomes 1 + c.MaxItem, both after opening and after closing. The direction change is random, so the test shouldn't try to assert on it. It should pin down the exact count, and probably also that the count doesn't grow when the chest is closed.